Toolbar button code across the forms casts buttons such as objectTool.Bt3 and videoParam.btUserExp to oButton before it reads or sets Selected or the button images. The clutter makes these handlers harder to read. The handlers should use the buttons directly and behave exactly as they do now.

In this file, the object-tool handler sets objectTool.Bt3 to selected by casting it to oButton first. The user-exposure branch does the same when it sets videoParam.btUserExp.Selected to true or false. The same pattern repeats in the white-balance, eraser, measure, thumbnail-list and font-insert handlers. The cast only makes sense if the property's static type is wider than oButton. I need to check the declared type of Bt0 through Bt3, btUserExp, btUserWB, BtSetFontSize and the other buttons. If any of them is declared as a base type, I have to change that declaration to oButton too, or the call sites will not compile.

I am dropping the casts rather than adding a helper, because a helper would only hide the same noise. With oButton as the declared type, the compiler checks the type instead of a runtime cast that could throw. The order of every assignment stays the same, including the paired EdgeCheckStatus sets, because setters may react to each change. The Control cast before DocinsertFontPic.Refresh() can go as well. The project has to build cleanly, and checking and unchecking user exposure should still select and deselect btUserExp as it does now.